The second parameter of FillDataGridRows in the import-mapping code is named selectedIndex. It is really the index of the CSV source column, and the name is easy to confuse with selectedColumn, the target grid column. Rename it so the two roles are clear and future edits do not mix them up.

FillDataGridRows takes two ints. selectedColumn is the cell index in grdImportMIFMapFields. The other one, currently selectedIndex, is used in two places. It is compared to -1 to mean "none" was picked, in which case the column's cells from row 1 on are handled in a loop. Otherwise it indexes each DataRow of m_CSVDetails.Tables[0] to copy values into the grid. So it is a source-column index into the CSV table. "selectedIndex" reads like a combo's selected position and sits right next to "selectedColumn", which makes it easy to swap the two at a call site or inside the body.

I'm renaming it to sourceColumn and updating both uses. The behaviour stays the same: the -1 check and the row indexing are identical. Because it is a private method and the arguments are positional, callers don't need changes. I'll still glance at them to confirm the order matches the new meaning. There's nothing new for a test to pin down. An existing check that mapping a CSV column fills the grid rows and that "none" takes the -1 path should keep passing.